For 611-series IEDs the wizard shows the wrong order-code selections. Every combo box on the order-code step (standard, functional application, analog I/O, Ethernet, protocol, language, both options, power supply and version) is set to the index of the mounting field, not its own. Once the page opens or the code is refreshed, each dropdown shows a position that belongs to another field, or no valid position at all. Each combo box should show the value that is actually stored for its own segment of the order number, as it already does for mounting.

In the 611 branch of this method, where nso.PCMObjectType.Name ends with IED_611_SERIES, the code calls SetComboBoxIndex once for each order-code combo box. Every call passes ConPackUtilities.OrderNumber.Mounting as the index. That is right for cmbMounting and wrong for the other ten. The lines look like one call copied down the block, with only the first argument changed each time. Whatever the mounting segment holds is pushed into Standard, FunctionalApp, AIO, CommEthernet, CommProtocol, Language, Option_1, Option_2, PowerSupply and Version. So the wizard shows a mounting-derived selection in every field.

The fix is to pass the matching OrderNumber member for each box: Standard for cmbStandard, FunctionalApp for cmbFunctionalApp, and the same pattern through to Version for cmbVersion. Those members already exist. The description-label code elsewhere reads ConPackUtilities.OrderNumber.Standard, FunctionalApp, AIO, CommEthernet and so on, so nothing new has to be introduced. I considered building a table that pairs each combo box with an index and looping over it. The other branch and the surrounding code all use explicit per-field statements, though, so keeping one clear line per field is easier to review, and it matches the way the labels are written.

SetComboBoxIndex will now receive per-field values that can differ from one another. Some may be negative or larger than that combo box's item count, which the mounting-only version did not vary. I still need to check how SetComboBoxIndex handles an out-of-range value, whether it skips it or assigns it and throws. The label code nearby has the same kind of problem. It currently guards each lookup with a condition of index <= list Count, which lets an index equal to Count through and then indexes one past the end. That comparison needs to become strictly less than Count. The comment there also says a negative index deliberately leaves the previous text in place, and that behaviour remains.

Other 611 wiring in the wizard probably needs attention alongside this. The 611 order page has to forward its own combo-box and text changes, its technical-key action, its online read and its generate request to the wizard's existing handlers. Otherwise correct indices on the page never reach the shared order-number state. The generation helper also uses Post on the UI sync context and then reads a result that Post does not wait for. Send would make the read happen after the generation has finished. Those are separate fixes, but the 611 page is only usable once all of them are in place.

The else branch, which is not 611, sets the boxes through its own path. I am not changing it, and it should be compared to confirm it already uses the correct per-field indices.

A test should load a 611 NSO whose order number has a different value in every segment and then run this refresh. It should assert that each combo box's SelectedIndex equals its own OrderNumber member, and in particular that none of them equals Mounting by accident. Picking values where Mounting differs from every other field makes any regression visible. A second case should set one field to exactly its description list's Count and check that the label lookup does not throw and leaves the label's previous text in place.